The getfile action hands out any file on the site, even the web.config with its connection strings, and the debug page shows the session to any visitor. getfile should serve only files from the upload directory, and the session should appear on the debug page only for a logged-in editor.

Today getfile takes the src path and returns whatever file it names. The test fetches /soubory/cenik.txt, and the same call could just as well return /web.config. The debug action prints its Session section without checking who is asking. Uploaded files now appear to sit under /files, judging by the gallery links becoming /files/soubory/…. So I point the getfile test at /files/soubory/cenik.txt. I also assert that requesting /web.config returns no "ConnectionString". The check should resolve src against UploadDir and refuse anything outside it, rather than keep a list of forbidden names.

For debug, I add a test that reads the page anonymously and expects no "<h3>Session</h3>". It then logs in as admin/admin and expects that heading. ajax_getobject is being limited to editors at the same time. The other tests therefore fetch objects through a logged-in helper, and one of them checks that a visitor gets no 'items'.